The SQLite test helper can only count rows in a table. The new repository tests need two more things: they have to read arbitrary single values, such as a row's version after a save, and each test has to start from a database whose structure already exists. Without this, every test repeats the same setup and raw query code.

Right now BancoDadosTeste.Contar opens a SqliteConnection, runs a fixed SELECT COUNT(*) over the quoted table name, and casts the ExecuteScalar result to long. Creating the schema is a separate async CriarEstrutura call that each test has to make after construction. The upcoming tests for Pessoa, Cargo, Empresa and the others need to check values like SELECT version FROM person. They also all want the same fresh, structured database.

I'll pull the connection and command logic into a general Escalar(string sql) that returns long. Contar then becomes a thin wrapper that builds the count query, so its behaviour stays the same. I won't add a second copy of the connection code. Escalar still casts straight to long, so callers must select an integer column; a NULL or non-integer result would fail the cast. I'll also add a static async ComEstrutura factory that constructs the helper and awaits CriarEstrutura. Tests then become a single using var banco = await BancoDadosTeste.ComEstrutura(). The tests that use them cover the repositories: a saved person's version reads back as 2, and the responsible-link tables count zero after removal.